In raw mode, running Find Hits a second time without clearing the results fails to list the new run's matching lines, and nothing tells the user. Any failure while parsing a log is also silently ignored, even a missing log file. Each run's raw lines should be added to the list, and a failed parse should show an error and update the status bar.

In raw mode each matching line goes into FoundIPs under the integer `hits`, and `hits` restarts with every run. FoundIPs probably keeps the earlier run's entries, so the second run tries to add a key that already exists. The Add call then probably throws, and the empty `catch (Exception) { }` swallows it. The list stops growing with no message. Using the current entry count as the key gives keys that earlier entries do not already hold, at least as long as entries are only ever added. Those keys are still never IP strings, so the lookup in cmdSubmit_Click still returns null for raw rows. I'll update the comment to say this.

Dropping the catch would let errors escape the click handler. Instead, I'll set sbpStatus to "Parsing log failed." and show ex.Message in a MessageBox owned by the form, so that a missing file or bad data is visible. Tests should run raw mode twice and check that the rows from both runs appear. They should also point the log name at a file that does not exist, then check that exactly one message appears and that the status text is correct.